Version publishing fails or misreports in several ways today. The activity log says a processed file "has been moved to the archive folder" before archiving is even attempted, and any archiving failure is silently ignored. Leaving the Aspen Search scan data source or supported types unset makes the scan and search paths throw instead of running with defaults. When a matching hierarchy is found, its definition is not kept on the hierarchy entry. I want the log to report what actually happened to the file, and missing optional Aspen Search settings to mean "accept everything".

Right now, after a file is processed and the workspace is closed, the code writes the success or failure message first. Both messages state as fact that the file has been moved to the archive folder. Only after that does it call ArchiveFile(fileInfo.FullName), and it throws away the return value. ArchiveFile already returns an error string. So a failed move is invisible, and the log has already claimed success. I'll call ArchiveFile first and keep its result. From that result I'll build a short sentence, either "moved" or "could not be moved", and put it into both activity messages through a format placeholder. If there is an error, I'll also log it with LogErrorMessage at Level.Warn. I chose a warning rather than an error because the processing outcome is what matters, and that is reported separately. Archiving still happens on both success and failure, so a bad file is not picked up on the next poll. If archiving itself fails, the file may reappear. The warning at least makes that visible.

The scan path calls settings.AspenSearchScanDataSource.ToUpper(). That throws a NullReferenceException when the setting is null. I'll use the null-conditional form so null is passed through to InvokeAspenSearchScan. Whether InvokeAspenSearchScan handles a null data source sensibly still needs a look. The search setup has the same kind of problem: it checks supportedTypes.Length without a null check. Adding the check means an unset SupportedTypes leaves the resolver's default alone, which is the intended meaning.

For ranking, the comment says AspenSearchSupportedTypes must be set because preferredTypes is otherwise null. I'd rather remove that requirement than enforce it. A null preferredTypes will now accept every result type that has tags. That matches how the resolver treats missing supported types. An empty but non-null collection still rejects everything. I'll leave that as is, since it is an explicit configuration.

In the hierarchy lookup, hierDef is found by mmdmHierName and its nodes are walked. The definition itself is never stored on hierName.Value.HierarchyDefinition. Code that later reads that property probably sees null. I'll assign it as soon as the lookup succeeds, before the node loop.

Tests should pin down a few cases. When ArchiveFile returns an error, the activity message says "could not be moved" and a warning is logged. When it succeeds, the old wording stays and no warning is logged. Both hold whether processing succeeded or failed. A null scan data source and null supported types must not throw. Search results with a null preferredTypes must all be ranked. After the lookup, the hierarchy entry must carry the matched definition.